The Codebeamer adapter no longer builds against the updated common ApiConnector base classes. The base now threads cancellation through its loading and writing members and has changed some of their signatures. The connector must match these contracts so that long reads and syncs can be cancelled, and so that stale imports and overrides stop breaking compilation.

In this partial class, `LoadItemByIdAsync(int id, bool rethrow)` is a public override. It first checks `_itemsById` on a fast path, and only takes the lock when the id is missing. The base now declares this member as protected, takes a `CancellationToken`, and defaults `rethrow` to true, so my override has to match that exactly. `GetBranchedFromTrackerAsync` is marked as an override, but the base probably no longer declares it. I'll keep it as a plain protected method rather than drop it, because code in this class probably still calls it. The caching fast path stays the same. I should check that the token is passed into the lock wait and the API calls below it, instead of being accepted and then ignored.

The other parts of the connector change along with this one. `CreateItemTypeAsync`, `GetApiConnectorAsync`, `CreateEALinkAsync` and `GetAllLinkRolesAsync` gain the token. `CreateAsync` and `DeleteAsync` become overrides of `ExecuteCreateTaskAsync` and `ExecuteDeleteTaskAsync`. `Reader` takes a token and calls `StepDone`. I'll also remove the usings that no longer resolve here (`Caching.Json`, `Spk`, the MyUml profile namespaces). Any caller of the old public `LoadItemByIdAsync` still needs a look. Tests should pin down that cached ids return without taking the lock, and that a cancelled token stops a load.